The routine in the `Functions` class that reads the 'PR' calibration orders and updates `Calibra` calls its database helpers through the class name instead of the current object. Those helpers are used elsewhere as instance members tied to a `Produto`, so these calls probably either fail to build or ignore the object's product settings. The order read, the task-time sum from `TarefasOts` and both `Calibra` updates should run against the same product context as the object doing the work. The query and update logic itself should not change.

This routine selects 'PR' orders joined to `Fichas` by `UltAptFic`, sums `TdmPlnPrp` from `TarefasOts` for each order, and writes results back with `BDActualizar` on `Calibra`. All four database calls are written as `Functions.BDSelect` and `Functions.BDActualizar`. The code around it already uses these as instance methods: `Parametros` builds `New Functions With {.Produto = Produto}` and calls `Objects.BDSelect`. So going through the type name is probably wrong. It either does not resolve to an instance member, or it bypasses the `Produto` that picks the data source.

The routine already runs inside an instance of `Functions`, and the unqualified `FixString` calls next to it already act on that instance. So I qualify the helpers with `Me`. I could instead create a fresh `Functions` with `Produto` copied over, as other classes do, but that adds a second object for no gain and could drift from the caller's state. Dropping the qualifier entirely would also work, but `Me` makes the instance binding explicit. The related edits elsewhere that drop the `Produtos.` prefix point the same way, towards plain in-project references.

Nothing about the SQL, the null-sum fallback to the template time, or the `CodOrdClb` filters changes. I still need to check whether other methods of this partial class use the same type-name pattern. A test should pin down two things: the routine builds, and with `Produto` set on the instance, the select and both updates hit that product's `Calibra` and `TarefasOts` data.